The Init method in the viewer control's event wrapper names its local interface-ID variable as if it were a member field about "prices" events. That name is misleading to anyone reading the connection-point setup. It should plainly describe a local event-interface ID.

Init builds a Guid from a fixed byte table and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The resulting connection point is stored in m_ConnectionPoint. The local holding that Guid is called m_iidPricesEvents. The m_ prefix suggests a class field, but it is declared inside the method. The "Prices" part is unclear here, since this is the viewer control's event interface. Both parts mislead a reader about scope and purpose. I leave the byte values alone. The Guid's contents are not in question, only its name.

I'm renaming the local to iidEvents and updating its one use in the FindConnectionPoint call. Because it is a method-local, nothing outside Init can refer to it, so no other code needs to change. There is no change in behaviour: the same Guid is looked up in the same place, and the surrounding comments still hold. A test only needs to confirm that adding the first event handler still finds the connection point.